Several renderer components in the RGC game code use vague or misleading local names and parameter names. Examples are `scount`, `v`, `donkeyCount`, `baddy` and `choosenRock`, plus a misspelled method name containing "Attentuate". These names make the spawning and lighting code hard to read and review. We want clear, correctly spelled names throughout, with no change in behaviour.

In the swarmer component, both `ResetSwarmerGroup` overloads take an `int scount`, which is the number of swarmers pulled from the pool for one group. The 1-argument-target overload just forwards to the 3-argument one with `passiveTarget` as the start target. In the draw path a local `v` holds the planetoid position. It is normalized when it is non-zero and then set as the `LightDirection` effect parameter on every model part. Neither name says what it means. I'm renaming `scount` to `groupSize` to match how the Winkle component's `ResetWinkleGroup` callers now describe group sizes. I'm renaming `v` to `lightDirection` because that is how it is used. The zero-vector guard must stay exactly as it is, since normalizing a zero vector would give NaNs.

This is a pure rename, so the only real risk is missed references. Renaming parameters is safe for positional callers, but any caller using a named `scount:` argument would break, so I'll grep for that. The same sweep covers the Winkle, sun-glow and thrust-sprite files. The `SpawnThrustSpriteAttentuateAcceleration` spelling fix means its caller in the explosion-style code has to be updated too. No test changes behaviour here. A build plus a quick play-through that checks swarmer groups spawn and are lit as before is enough.